The plugin controller picks the cache scope (whole, app, member) by comparing an integer `type` against bare literals 1, 2 and 3, which silently assume they match the values of `ClassPlugin.Type`. If that enum is ever renumbered, the class and cache handling drift out of sync. The comparisons should be tied directly to the enum values so that they stay in step with it.

Today the controller switches on an integer `type` twice. Once it maps 2 to `ClassPlugin.Type.App` and 3 to `ClassPlugin.Type.Member`, defaulting to `Whole`. Later it builds a `WholeCachePlugin`, `AppCachePlugin` or `UserCachePlugin` for cases 1, 2 and 3. Only the Chinese comments tie these numbers to their meaning. The enum is the real source of truth. I plan to write each case label as a cast of the enum member, such as `(int)ClassPlugin.Type.App`. A cast of an enum member is a constant expression, so it is valid in a C# case label. The generated behaviour is unchanged as long as the enum values really are 1, 2 and 3. The old literals probably assumed this, but I still need to check the `ClassPlugin.Type` definition before relying on it. If the values differ, the change will alter which branch runs.

I considered converting `type` to the enum and switching on that instead. That reads more cleanly, but it changes how unknown integers are handled, and it reaches further than the literal cleanup being done elsewhere, such as the table key and validate-code session name. So I keep the integer switch. For the first switch, an unrecognised value still falls back to `Whole`. For the second, it still matches no case. A test should pass 1, 2 and 3 and assert the matching limit type and cache plugin class, plus an unknown value to pin down the fallback.